Currency access on GameManager is inconsistent across the codebase. Different call sites read and spend gold, rum, skulls and pearls through different accessors. Grid blocker unlocking uses its own skull getter and setter and its own gold getter and spender. Other places use opaque short names, property-style getters, or helpers like GetGold and SpendGold. This makes the currency code hard to read, hard to search and easy to get wrong. All callers, including the grid blocker purchase flows, should use one consistently named set of GameManager currency calls. Gameplay behaviour should stay exactly as it is.

In GridBlocker, the skull-unlock path checks affordability by comparing GetCurrentPirateSkulls against the price from BlockerManager. It then deducts the price by calling SetCurrentPirateSkulls with the current value minus the price. BuyLocked reads gold with GetCurrentGold both before and after the not-enough-resources dialog, then deducts with SpendGold. BuildingManager, SendGiftDialog, BuyBuffButton and GiftPopUp each reach the same balances through yet other names. The problem is not a wrong result. The trouble is that the same currency is read through several different accessors, so I can't easily tell whether two callers touch the same value.

I'm standardising on LocalPlayerGoldAmount and RemoveGold for gold, GetSkullAmount and SetSkullAmount for skulls, and similar names for rum and pearls. Every caller gets moved over, rather than adding more wrappers on top of the existing ones. In GridBlocker I keep the exact semantics. The skull deduction stays a read-subtract-set, not a spend call. The gold path still re-reads the balance after the dialog closes, because the player may have bought gold while it was open. The strict comparisons stay as they are: skulls < price fails and price > currentGold fails. The EventManager currency-use events are left untouched.

I need to confirm that each old accessor maps onto the chosen name with identical behaviour. That matters most for SpendGold versus RemoveGold, which might differ in clamping or notification, and probably needs a look in GameManager. The remaining callers in other files should compile against the same names once they're switched. A test should pin down four things. A skull unlock with exactly the price succeeds and leaves zero. One skull short refuses and unhighlights. A gold unlock re-checks the balance after the dialog. A successful gold unlock reduces gold by exactly the price.